On the first sync pass, before any track length is known, the radio's synced time comes out as NaN. Clients then receive a garbage playback position. The synced time should always be a real number, so that clients start the current track at a sensible position.

The radio sync computes the elapsed time since startTime and sends elapsedTime % cycleLength. cycleLength is a float that starts at zero. The existing doc comment already says it is set from the first valid station's clip on each sync pass, and that the first modulo before any pass yields NaN. In C#, a float modulo by 0f returns NaN instead of throwing, so SyncedTime.Value silently becomes NaN and is replicated to clients.

The simplest fix is to guard the modulo. When cycleLength is greater than zero, I keep the wrap-around, so a 180 s track with 200 s elapsed still sends 20 s. Otherwise I send the elapsed time unwrapped. I could instead set cycleLength before the first send, but that would change the ordering of the loop. The guard is local and also covers a clip that reports zero length. I'll update the doc comment to match. A test should host a game, wait until SyncedTime becomes non-zero, and then assert that it is not NaN.